The update dialog and the update code fetch their localized strings from AddinModuleTextResources by bare numbers such as 24, 25, 28 and 29. Nothing at the call site tells a reader which message, like "retrieving update information" or "already the latest version", a number means. A wrong number is hard to catch in review and could show the user a wrong message without any error. Each lookup should refer to its text entry by a readable name, so the code explains itself and the strings on screen stay exactly as they are now.

Right now the update form sets its title, its first progress message, the "already latest version" message and the "failed to download" message by passing the integers 24, 25, 28 and 29 to AddinModuleTextResources.GetText. The title and the latest-version text go through String.Format, using the product short name or the product name and version. The update manager code and the settings form do the same with 26, 27, 30, 31, 11 and 35 through 44. The cause is plain: the resource table is keyed by position, and callers copy the index with nothing to say what it is.

I want named identifiers on AddinModuleTextResources, such as TextIDUpdateProductName, TextIDRetrievingUpdateInformation, TextIDAlreadyLatestVersion and TextIDFailedToDownloadUpdate, each holding exactly the integer it replaces. That way GetText keeps its signature and its lookup, and only the call sites change. I prefer this over changing GetText to take an enum, since other call sites across the project pass plain ints and would all have to change at once. The sender filter code is moving to its own SenderFilterTextId in the same way, so this fits. Some entries, like 41, are used in more than one place. Those must map to a single shared name, not two names holding the same value.

The main risk is a name bound to the wrong number. That would quietly show the wrong text, or break a format string that expects {0} or {1} placeholders. A test should check that each new identifier equals its old integer, and that GetText returns the same string as before for every language. The callers still need a pass to make sure no literal index is left behind in the other update and settings code.